The backend WebSocket client loses track of its state across reconnects and drops messages under load. A pong still pending from the previous link can wrongly count against the new one. An error recorded before a close persists after the disconnect. Incoming messages can be corrupted because the socket thread and the frame loop share the message queue. All three need fixing.

OnMessage is called on the socket library's thread and enqueues e.Data straight into messages. The per-frame loop dequeues from that same queue while it parses. A plain Queue is not thread-safe, so an enqueue and a dequeue running at once can corrupt it or lose a frame. I want one lock on messages around the Enqueue and around each Dequeue. I keep parser.Parse outside the lock so a slow parse never stalls the socket thread. The unlocked Count checks stay as they are. Only the loop thread removes items, so a stale count probably costs at most one frame of delay before a message is seen.

The connect and close handlers defer their work into connectionCallback. In the connect callback I clear waitingForPong so a ping the old link never answered cannot time out the new link. In the close callback I clear state.error before the phase changes to DISCONNECTED. A test should reconnect while a pong is pending and flood messages from a second thread.